The reports tests only exercise the Excel workbook built from a seeded measurement. They never check the measurement summary worksheet or the metadata report. The seeded tile set also lacks a classification recipe and stitch information, so summary fields such as recipe name and image width cannot be checked. The "reports-summary" and "reports-metadata" outputs need coverage against this test measurement. The summary must report the recipe, the image size and the particle and grain counts. The metadata report must flag a measurement whose grains carry no SVG data. This matters because regressions in these reports would otherwise go unnoticed.

The test fixture builds a measurement from a small text format: minerals, grains, contacts, ROIs and modal records. The seeding code inserts a TileSets row with SEM type, beam voltage, detector and pixel size, but no recipe, no stitch information and no sample type. The workbook test lists twelve sheet names ending at "Sample Properties". Any summary or metadata report would therefore read empty recipe and stitch data, and would likely fail or print nothing useful. I add two record kinds to the format. "recipe NAME DENSITY" creates the palettes and the recipe and links the tile set to it. "stitch WIDTH HEIGHT" stores the serialized stitch size. I give the tile set a SampleType, and a TileSetIdLookup row so the project search can find it by external id. Putting these in the text data keeps each test readable, instead of hard-wiring a recipe into the seeding code.

The data gains "recipe SulphideOre 1.0" and "stitch 400 300". The workbook now also has a "Measurement Summary" sheet, so the expected sheet list gains that name at the end. The summary test should pin the recipe name and "Width (pixels): 400". It should also pin three classified particles and seven grains, since the background grain counts alongside the six real ones. Stage X Left_top should be 0, because the stitch has an empty tile array and so no stage positions. The metadata test checks three things. The first line is ProjectIsMissingSvgData, because the seeded grains have no SVG. The second line ends with the SEM/EDS description, the recipe and zero modal records. The remaining lines are the lists None, standard and Sulphides, compared in sorted order because the output order is probably not guaranteed.